Promo codes can't be redeemed by opening the app from a link. Today a URL only reaches whichever one-shot callback was registered for it, so a promo link is ignored. Any URL starting with the promo prefix should redeem its "code" for the current save game, opening the claim list or showing the error.

Right now Aragog's HandleURL parses the query and then only looks for registered one-shot callbacks to hand it to. Nothing can listen to every incoming URL, and a promo-code link arrives unprompted, so no callback will be waiting for it. I'll add a persistent event next to OnPause, OnFocus and OnShutdown that carries both the raw URL and the parsed query. Subscribers can then match on a prefix without parsing again. It fires right after ParseQuery and before the one-shot lookup, so those callbacks behave as they do now. I'll update the class summary to say this.

The save manager subscribes alongside its pause and shutdown handlers and unsubscribes in the same teardown. It forwards each URL to the current game's PromoCodes. That handler checks PromoCodeURLPrefix, and other URLs are left alone. A missing "code" falls back to an empty string. A test should check that a prefixed URL reaches HandleCode, that an unrelated URL does not, and that one-shot callbacks still fire.